The helper in TDSFunctions that builds per-company, per-user keys is named `rc`, and its argument is `e`. Neither name tells a reader what comes back: the given name joined with the current CompanyID and UserID. Callers use the result for report paths, progress-status keys and client-side hidden values, so anyone reading those call sites has to open the helper to understand them. I want the helper to have a descriptive name. Its output and behaviour must stay exactly as they are.

`TDSFunctions.rc(string e)` returns the name, then `='`, then `EasyPay.Users.CompanyID`, then `='`, then `EasyPay.Users.UserID`. In this file the certificate handler, the autocal handler and the third report handler each pass `ProcessType` through it to get `strrsPath`. That value is stored with `Window.SetValue` and in the Hash before `_controller.Create` runs. Other code calls the same helper for the progress key built from the form table name, the `ReportClass` and `applicationName` values, `hdnEmpId`, `version`, and the certificate progress status. Nothing is wrong with its output. The problem is the name: a reader cannot tell that the key is scoped by company and user.

I'm renaming it to `GetCompanyUserKey` and the parameter to `name`, leaving the body unchanged. The old name isn't kept as an alias, so every call site has to change at once, including the three here. The method is `static internal`, so callers from other assemblies cannot reach it. A project-wide search for `rc(` is probably enough, but calls built as strings or made through reflection would need a separate look. The format has to stay exactly the same, because the UI polls progress under these keys and the report pages read the client values. A test should check that for a known CompanyID and UserID, `GetCompanyUserKey("X")` gives the same string `rc("X")` gave before.